The MS Project add-in cannot be created by the host's connection object. When MS Project connects, it needs to build the add-in from the application object, the product and a window handle. Right now the add-in never starts listening to Project's events: before a task changes, before a new task, window activate and deactivate, and before a project closes. Without these, the add-in does not track edited or new rows and does not react to project switches or closes. The add-in should be constructible this way and hook those events as soon as it is created.

The add-in class already declares the private `_newRowIDs` list and fields for the event delegates, but nothing creates or fills them. There is no constructor that matches what the new `Connect.OnConnection` calls: `new MSProjectAddIn(Application, Product.MSProject, IntPtr.Zero)`. So the class cannot be created from the connection path, and the handlers `BeforeTaskChangeEvent`, `BeforeTaskNewEvent`, `ActivateProjectEvent`, `DeactivateProjectEvent`, `CloseProjectEvent` and `ProjectCloseEvent` are never reached. I will add a constructor that passes `application`, `product` and `hwnd` through to the base class and then sets up state and events.

I keep each delegate in its field instead of subscribing with inline lambdas. Holding a reference keeps the delegate alive while COM holds the sink, and it lets the same instance be removed later. I attach through `ComAwareEventInfo` on `_EProjectApp2_Event` by event name, because that probably suits the embedded interop types better than a direct `+=`. Five application-level events are attached here. The document's `BeforeClose` delegate (`_EProjectDoc_BeforeCloseEventHandler`) is only created, since it belongs to a specific project. It should be attached when a project becomes active, which is what the summary comment states. `ActivateProjectEvent` still needs a look to confirm it does that, and that it does not attach twice when the same window is reactivated.

`_newRowIDs` must exist before any task event fires, so it is set before the subscriptions. A test should check that a freshly built add-in has an empty list. It should also check that each of the five application events reaches its handler, and that closing a project reaches `ProjectCloseEvent`. Whether shutdown detaches these same delegate instances still needs checking.